Refreshing the keypad's property list, which shows or hides properties based on the key type and whether a key is selected, can fail when the list of globalized descriptors does not contain every entry the logic expects. The KeySelect check depends on finding KeySelect's descriptor by name, and the LabelBackColor show/hide step assumes that entry is always present. When either is missing, the refresh breaks instead of producing a usable property grid. The refresh should still complete and show the right properties when LabelBackColor is absent, and the KeySelect decision should not depend on descriptor lookup.

The show/hide routine builds `_customKeypadPropProps` from `_customKeypadPropGlobalizedProps`. For each property it asks `GetShowHideIndex` for a position, then replaces that slot with a descriptor carrying a `BrowsableAttribute` of true or false. One step overrides the type-based choice: if no key is selected, both task properties are hidden. To decide this, the code looks up the index of "KeySelect", takes the globalized descriptor at that index, calls `GetValue(this)` and passes the result through `Convert.ToBoolean`. The comment says KeySelect is a bool read from its descriptor rather than from the field.

That lookup serves no purpose. The object already has a `KeySelect` property of type bool, so going through the descriptor adds an index lookup and a boxed conversion. It also makes the override depend on the descriptor collection holding a KeySelect entry at the index `GetShowHideIndex` returns. If that entry is missing or at another position, the read either fails or reads the wrong property. Reading `KeySelect` directly gives the same value with no link to the descriptor list, so I'll use it and reword the comment to match.

LabelBackColor is set twice, once in the branch that makes it browsable and once in the branch that hides it. Both write `_customKeypadPropProps[intIndex]` using `_customKeypadPropGlobalizedProps[intIndex]` with no check. If LabelBackColor is not in the globalized collection, `GetShowHideIndex` probably returns a value at or past the end, and indexing with it throws. I'll guard both writes with `intIndex < _customKeypadPropGlobalizedProps.Count` and skip the entry when it isn't there. I'll keep the change small rather than rework `GetShowHideIndex` itself. Other callers may depend on what it returns now, and only this entry needs to be optional. The guard only covers an index past the end, so I still need to look at what `GetShowHideIndex` returns for a missing name. If it can return a negative value, the check would need a lower bound too.

The guard compares against the globalized list but writes into `_customKeypadPropProps`. That only works if `_customKeypadPropProps` is at least as long as the globalized list, which the index-for-index copying suggests. I should confirm that where they are built. TitleText and the other entries next to it stay unguarded. If any of them can also be absent they will need the same treatment, but I have no evidence of that yet, so I'm leaving them alone and noting it as something to check.

A test should run the show/hide refresh with KeySelect false and confirm that both task properties end up non-browsable, whatever the key type is. With KeySelect true, the type-based visibility should apply. A second test should build the descriptor collection without LabelBackColor and run both branches, the one that shows the label properties and the one that hides them. It should confirm that no exception is thrown and that TitleText still gets the expected browsable setting. A third case, with LabelBackColor present, should confirm its visibility still flips the same way as before.